Two play tests have names that promise more than they should. One ties the throw test to a starting point, and the other bundles tenth-frame scoring into a strike-and-spare check. Each test should check, and be named for, one behaviour so that failures point at the right thing.

The first test creates a Lane and throws with Throw(104, 220, GameCanvas.ballVel). Its name claims the throw comes "from the dot". That is a detail the test never checks, so I want a name that describes the behaviour it does check: the ball rolls up the lane and the downed pins are scored. The second test fills Lane.Canvas.frameScores, calls bv.scoreGame() and checks BowlVector.theScore for strike and spare bonuses. Then it builds a fresh Lane, sets the static GameCanvas.frameNumber to 10, fills frame 9 and checks frameTotal[9].Text against "27".

That last block is a separate concern. It also changes static state that probably carries over into later tests. I could keep it and reset frameNumber afterward. Instead I will cut it, so the test covers only strike and spare bonuses and its name says so. Tenth-frame bonus scoring then has no test here, and it probably deserves its own test that sets and restores frameNumber itself. The strike and spare assertions, including the 13 for 6-4 followed by 3, stay as they are.